The code that runs the SwitchAIProfile command no longer builds, because the target-type enum member for switching one object by its token has been renamed. The command should keep working exactly as before: switch one AI object by token, or every monster in a room. Separately, the screen auto-placement zone type should be usable in this file under its short name.

The switch on `_targetType` has two paths. The single-object path looks up `_targetToken` through `mAdvWorld.AdvObjectMgr.GetAdvObject`, casts the result to `AdvObjectAIControlled`, and logs a warning if nothing is found. The room path walks `room.Container.ContainerList` and sets `AIProfileSelector.ActiveAIProfile` on each `AdvObjectMonster`. The case label still reads `Target.ByToken`, but `SwitchAIProfileResult.Target` now calls that member `SingleTarget`. I only retarget the label and leave both paths as they are. While I'm here I rename the room loop variable from `obj2` to `cobj`. That makes it read as a container entry and not as a second version of the outer `obj`. Other places that still name `ByToken` probably need the same fix, and I still need to check for them.

I add a using alias for `ObneZa.libfunc.ScreenAutoPlacement.PlacementZone`. Code in this file can then name the nested type directly, without repeating the full qualified path at every use. None of this is meant to change behaviour. A test should check that a single-target switch still changes the profile of the object with that token. It should also check that an unknown or non-AI token still only logs the warning, and that the room case still switches monsters and skips every other kind of object.